In the Wall break handling, the local variables have clumsy names, theGlobals and theTheParticles. The damage method also spells out UnityEngine.Vector3 in full even though the default value just uses Vector3. This makes the code harder to read. It should be tidied up with no change in behaviour: same counter increment, same particle burst, same damage signature.

When a wall breaks, the code gets the Globals singleton into theGlobals and increments WallsBroken. It then gets the TheParticles singleton into theTheParticles. If that object's blockBreak is not null, it moves blockBreak to the wall's position, sets the start color from the SpriteRenderer color, and emits 20 particles; either way, it then destroys the object. The doubled "the" comes from pairing the type name with a "the" prefix, and it reads like a typo. I'm renaming the locals to globals and particles. Both are scoped to this block, so nothing outside it can depend on them.

The damage parameter is written as UnityEngine.Vector3, but its default is default(Vector3). So the short name already resolves, probably through a using at the top of the file, and I can drop the qualifier. It is the same type, so callers and the optional argument behave exactly as before. This is a pure rename with no logic change, so I don't need new tests. A compile check and a quick in-editor break of a wall is enough to confirm the counter still increments and the particles still fire.